The remote access "change parameters" command in the GUI is not safe to use with bad input. If any of its six fields is empty, non-numeric or out of the int range, the command throws. Any settings applied before the bad field stay applied, and the ones after it are skipped, so the robot ends up half-configured. The command should apply all the settings or none of them. When the input is invalid, the user should be told that the values need fixing, and the app should not crash.

Today Remote_access_change_param calls Int32.Parse on each text inside the arguments of four Manager calls, one after another. Empty or non-numeric text throws FormatException, out-of-range text throws OverflowException, and null throws ArgumentNullException. Nothing catches them. Because Set_incoming_timer_interval runs before the telemetry, connection-check and keep-alive calls, a bad telemetry interval still leaves the new incoming timer in place. The cause is that parsing and applying are mixed together.

I want to validate all six fields before touching Manager. I parse each one with Int32.TryParse into locals, and if any of them fails I do nothing and show the existing Open_message_dialog with GuiVariables.DialogType.Ok, the title "Remote access" and the text "Please Enter a valid value". Wrapping the current calls in a try/catch would stop the crash, but it would not undo settings that were already applied, so it does not fix the partial application. Awaiting the dialog means the method becomes async void. That is acceptable here only because it is a command handler with no caller waiting on it, though I should probably check that the command binding does not depend on it finishing synchronously. After validation the four Manager calls keep their order and arguments. They still always pass true, so this command still only enables these features.

Edge cases: TryParse with default styles accepts leading and trailing whitespace and a sign, so "-5" passes. Negative intervals are not rejected here, and the Manager side probably needs a look for that. A test should check two things. A bad value in any field, including the last one, must lead to no Manager call and to the dialog being shown. Six valid values must produce the same four calls as before.